At the small cave under the ledge, watching the cave while bandits are the challenge there shows the "nothing seen" text (12) instead of the bandit text (13). Watching should reveal the bandits when they are the guards, and a test should pin this down.

WatchTheCave passes three hours and then picks text 13 or 12 depending on whether State.SavedCard equals BanditsSeen. From the test setup, location 60 with the quest event yields challenge 60, the bandits, and the saved card is probably set to that challenge value, not to BanditsSeen. So the comparison never matches when bandits are actually present, and the player always gets text 12. The fix is to compare SavedCard against Bandits. That is the constant that reflects what guards the cave. BanditsSeen probably marks a later state, after the party has already spotted them, so it is the wrong thing to test here. I should check where SavedCard is written so I know Bandits is the value stored.

The test builds a GameState with one able character and locations 0 through 60. It sets CurrentLocation to 60, creates the quest event, and runs the card with screen input 1 then 9, which should choose watching. It asserts that "Text 13" appears in the screen log.